Bubble behaviour in the shooting and popping code depends on bare numbers buried inside action blocks: the collision radius scale of a loaded bubble, the speed of a shot, the angle, speed and gravity of a bubble flying away, and the delay before a bubble pops. Designers can't find or tune these without reading through the state machine, and the radius scale appears twice, so it can drift. Every bubble tuning value should live in the project's shared game definitions, next to the other gameplay constants, and behaviour should stay exactly as it is today.

In BubbleState, both load() and load2() call bubble.setBodyRadiusScale(0.5f) before attaching the node to the body. The shooting action builds a velocity of (0, 10), rotates it by the rigidbody's rotation and assigns it. The fly-away block picks a deviation of Random.Range(-1, 1) * 60 degrees and uses a base velocity of (0, 20) and a gravityScale of 1.0f. The shoot-and-destroy sequence waits 0.35f plus Random.Range(-1, 1) * 0.30f before popping. None of these numbers has a name. That is the whole problem: the meaning sits only in the surrounding code.

I'm moving these into GameDefs, the same class that already holds BubbleType and BubbleTypeInfos. The names are BubbleBodyScale, ShootingBubbleSpeed, ShootingBubbleFlyAwayAngle, ShootingBubbleFlyAwaySpeed, ShootingBubbleFlyAwayGravityScale, ShootAndDestroyWaitTimeStart and ShootAndDestroyWaitTimeVariance. I could add serialized fields on BubbleState instead, but BubbleState is not a MonoBehaviour. The rest of the codebase is moving the same kind of values into GameDefs: the stage row-height factor in StageBubblesManager, the gleam interval in StageGleamer, and the swap count in CannonSwapBubbleListener. One central place is more consistent. The delay splits into a start and a variance because the formula is a base plus a symmetric random spread, and both parts are worth tuning.

The values must match what is there now exactly, so nothing changes for the player. That means 0.5, 10, 60, 20, 1.0, 0.35 and 0.30. The units need care. The fly-away angle is in degrees because it feeds Quaternion.Euler. The wait time is in seconds. The variance is a half-range, so the delay spans 0.05 to 0.65 seconds, which is always positive. If someone later sets the variance above the start, the delay could go negative. That is worth a comment in GameDefs, and it probably needs a check of how GADelay handles it.

Tests should pin each constant to its current value. They should also check that a shot's velocity magnitude equals ShootingBubbleSpeed after rotation. A fly-away bubble should have the configured gravity scale and a velocity angle within the configured deviation. A loaded bubble's collider radius should equal defaultRadius times BubbleBodyScale.